When request/response logging is switched on with HTTPHelper.LogHttpSendReceive, nothing the helper sends or gets back is actually kept anywhere that the request/response log window can show. Each request should be kept with its servlet, server, method, time and unencoded parameter names and values, and its reply should be kept and findable by that request. This lets support see exactly what a client sent and received.

Today HTTPHelper.send builds the form post from mstrPostData, writes it, reads the reply and records ServerCurrent, but LogHttpSendReceive does not lead to anything being stored, even though its comment talks about a log. The post data is already URL-encoded by the shared AppendPair, so the raw key/value pairs are gone by the time send runs. I will keep them as the pairs are appended. That means AppendPair stops being Shared and fills per-instance lists, and both setValues overloads clear those lists first. In send, when the flag is on, I record a request entry with a rising id and then record the reply under that same id. I put the log types in a partial class file rather than growing the main one. The store has to stay in insertion order and be safe across threads, because several helpers may send at once.

The existing test is where this gets pinned down. I turn logging on around send, then look the request up by "/LoginServlet". Its second parameter value must come back decoded as "a&b c", and the reply logged under its RequestId must match the reply that send returned.